Several local variables in the paver's track-building code have names that say nothing about what they hold, or suggest the wrong thing. A float always passed as 0 into the mesh builder is called `rand`, a section loop variable reuses the name `n`, an instruction index is called `dark`, and a vertex is called `test`. Anyone reading or changing the LOD and spout transition logic has to work out each meaning from context. I want these locals given names that describe their contents, with no change at all to how tracks are built.

In the LOD-change path, when builders need to be added, a local float `rand` starts at 0 and is never changed before it goes into the `MeshBuilder` constructor as the third argument. Nothing random is involved, so the name misleads. Judging by the argument position it is probably a starting mesh length, so I'll call it `meshLength`. That should be checked against the constructor's parameter name. Further down, the spout loop names a `SectionInfo` `n`. Earlier in the same method, in a separate `if (addBuilders != 0)` block, there is an `int n` used as a builder count. Two unrelated `n`s that close together make the loops hard to follow, so the section becomes `section`.

In the transition warning code, `dark` is the index walking forward through `instructionList` from `instructionPointer + 1`. Each pass through the while loop adds instruction length scaled by `Motif.Scale` and `trackScale` along z. If the list runs short, it appends with `GetNext()`. I'll rename it `index`, keeping the post-increment inside `instructionList[index++]` exactly where it is so the evaluation order is unchanged. The bounds check stays `>=` against `instructionList.Count`. In the vertex lookup helper, `test` is just the `SVertex` taken from `grabLoop.vertices[vert]`, so `vertex` fits.

A rename is preferable to any restructuring here. The code works, and the aim is readability without risk. For that reason I'm not touching the `n++ == 0` trick or the duplicated `AddInstruction` guard, even though both invite cleanup. The one real hazard is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope. So I need to confirm that the method holding the transition code has no other `index` in scope, and that nothing named `section`, `vertex` or `meshLength` already exists where I introduce them. The compiler will flag any clash, but I'll look before building.

The same tidy-up fits related spots in other classes: Motif's child-collection list `stubs` and MotifInstruction's cached `lastDistanceInfo`, which actually stores an LOD level. They should be renamed together so the naming stays consistent. No test should see a difference. The project should compile cleanly, and building a track with LOD changes and spout transitions should place the same warning distance and produce the same meshes as before.